The generated controller for the procedure profile admin team management screen does not build. Its pieces disagree with one another. One declaration of the class is not marked partial while the others are. The pieces also name three different base controllers. Several constructor calls use argument names the view element types do not expect. The class needs to compile as a single type with one agreed base controller, and its search criteria fields (name, description, reference, procedure) must stay wired to their model nodes as before. Until this is fixed, the screen cannot be built or used.

At present, the part of ProcedureProfileAdminTeamManagementControllerGenerated that builds the search criteria elements is a plain abstract class. It derives from AlneDex.BLTemplate.Mvc.Controllers.BaseControllers.BusinessLineManagementControllerBase and declares its own _txtName, _txtDescription, _txtReference and _selProcedureUniqueName fields. The other declarations of the same class are marked partial. One derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase and another from Fenlalio.CommonLibrary.MvcLib.Common.BusinessLineManagementControllerBase. C# requires every declaration of a partial type to carry the partial modifier, and any base class named in the parts must match. As things stand, the type cannot compile at all.

The fix I want is to make every part partial and point all of them at one base, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, with the same model type argument. I am choosing one shared base instead of keeping the BaseControllers namespace here and editing the others to match. The other parts then agree on a single name, and the stray Fenlalio variants go away together. Dropping the base from all but one part would also compile, but generated files should be readable one at a time, so I prefer to state it in each.

The four protected field declarations in this part have to go. The methods still assign this._txtName and the others, so the fields must be declared somewhere in the class. Probably they already live in another partial part, which would make these duplicate member definitions once the parts merge. That still needs a look before I delete them. If no other part declares them, removing them here would break the assignments.

Next are the constructor calls. MVCViewTextBox and MVCViewSelect are built with a named argument name:, but the value passed is a dotted resource key like "BusinessLine.ProcedureProfile.ProcedureProfileAdminTeamManagement.txtName". The parameter is probably sentenceCode, so I rename the argument and keep the string. MVCViewElementNodeIdentifier is built with nodeValue:, and I change that to node:. The argument is still the criteria node itself, this.Model.SearchCriteria.Value.Name and its siblings. Named arguments have to match parameter names exactly, so these are compile fixes, not behaviour changes. Id, Name and NodeId assignment stay as they are. So does the raw "ProcedureUniqueName" label text that the comment points out.

The other parts need matching cleanup. One binds Model.SearchCriteria.Value.Value.AllWords2Search, with an extra Value hop. That should be Model.SearchCriteria.Value.AllWords2Search, the same path these initializers use. Several parts also carry using directives for namespaces that are probably not referenced or do not resolve, including a duplicated Caching.Constants and an alias BusinessLineControllerBase. Those should be trimmed so the files build cleanly. The base class name itself needs checking: it must exist in AlneDex.BLTemplate.Mvc and accept the model type.

The first thing a test has to pin down is that the project builds with all parts merged. Beyond that, a controller test should run each initializer and check a few things. The element's Id and Name are txtName, txtDescription, txtReference and selProcedureUniqueName. The matching criteria node's NodeId is the identifier whose Name equals the element name. A second call returns the cached field rather than a new element. A test of the save-search binding should confirm that AllWords2Search ends up on the criteria value the initializers read.